The Gurobi 4.6 solver adapter leaks native Gurobi models. Each rebuild on Solve and each dual-value computation leaves a native model allocated, and ClearLastModel throws if no model was ever loaded. Native memory should be released promptly, and ClearLastModel should be safe to call before any Solve.

Right now ClearLastModel calls _grbModel.Reset() without a check. The comment next to it already admits that this throws when nothing has been loaded yet. After the Reset, the field is set to null and GC.Collect runs. Solve replaces _grbModel with a new GRBModel on the shared _gurobiEnvironment and never frees the old one. The dual-value routine builds a fixedModel and abandons it too. GRBModel wraps native memory, so dropping the reference and hoping the collector finalizes it keeps native models alive across repeated solves. I'll guard ClearLastModel with a null check and call Dispose after Reset. I'll also dispose the previous model before creating its replacement in Solve, and dispose fixedModel once its duals are read.

Disposing explicitly is more dependable than relying on the GC.Collect call, which doesn't free native handles promptly. The environment itself stays shared and isn't touched. The same fix belongs in every other Gurobi adapter version. Tests should pin down three things: ClearLastModel before any Solve does not throw, repeated Solve calls still work, and duals are still returned. One risk needs a look. Code that catches exceptions while reading constraint duals might exit before fixedModel.Dispose is reached.